Each test class in the suite carries its own copy of "connect a queue-mode client, register a user, log in". The copies have drifted apart in zone name, in what they wait for, and in whether they confirm the registration went through. The spell tests should get their signed-in clients the same way as the other test classes, so sign-in behaves the same across the suite.

SpellTests.World starts the server, keeps the port, and passes it to a private Join. Join builds a SmartFoxClient in queue mode, connects to 127.0.0.1, and sends the LIQ/nwLg registration with password "pw", av "A", avG "M" and an empty leCo. It waits for the server to see that request, logs into "Galaxy", waits until myUserId is positive, and then joins "Earth". The shared base class now has Connected, Register and SignIn. AvatarTests, VehicleTests and LoginTests are moving to them, and SignIn's defaults match what Join sends. So Join can keep only the part that is really about spells: joining Earth and waiting for an active room. World then no longer needs the port, because Connected reads server.Port.

One thing is different. SignIn logs into "Interstellar_QL" and waits for myUserName to match, not for a positive myUserId. World reads myUserId right after, so a logged-in client must probably still have its id set by the time the name matches. That needs a look. The spell tests should pass unchanged. If they do, alice and bob both got in and joined Earth through the shared path.